When the background read-ahead of neighbouring tile levels fails or is stopped partway, the exception escapes the worker thread and ends the program. A failed read-ahead should be harmless: keep whatever tiles were loaded and let the view fetch what it still lacks.

Right now the read-ahead builds two fresh lists. It fills finer from level + 1 when Flags is below 4 and coarser from level - 1 when it is above 0, and only afterwards stores them in spareTiles and cachedTiles. The try has a finally but no catch, so any exception from LoadTileAtLevel leaves the thread unhandled, and an exception left to a thread ends the program. Even without a crash, partial work is discarded because the assignment never runs.

I am publishing both lists before loading starts and adding a catch that swallows the exception. That way, a stopped or failed pass leaves spareTiles and cachedTiles part-filled rather than stale. RefreshView probably already loads whatever a view is missing, which I still need to confirm. I also need to check that LoadTileAtLevel only fills the list it is handed and never replaces it through the ref parameter, because a replaced list would not be the one stored in the fields. The later loop already has an empty catch, and I am only adding a comment there explaining it. A test should make LoadTileAtLevel throw partway through and assert that the process survives and that the tiles loaded before the failure remain reachable.